The registry-reading code stores the "Projeto" value in a local named `versao` ("version"). That misleads anyone reading it about which value is parsed into `_record.Projeto`. Rename misleading locals like this across the project so the names match the data they hold, with no change in behavior.

Right now the method reads the "Projeto" value from the registry under `key`, puts it in a variable called `versao`, null-checks it, and parses it with `int.Parse` into `_record.Projeto`. The name suggests a version number, but the value is the project id. The comments already explain the failure paths. A missing key gives null from `Registry.GetValue`, so `ToString` throws. A non-numeric value throws a FormatException. Both end with the method returning null. I'm renaming the local to `projeto` and leaving the logic alone.

I considered also fixing the null check, which can never catch null because `ToString` would throw first, and tidying the parse. Either would change behavior, so I'm leaving it for a separate change. The same kind of cleanup runs in other files: `leitorFaciais`, `aceitoWiegannn`, `bTipo`, `sUsu` and the SendLog/SendUser dictionary name. No new test is needed beyond checking that it compiles and the existing registry-reading behavior still holds.